After "Clear image", measuring is broken, and it stays broken after restarting the app. Calibrating on the stored photo at the next start gives a nonsense distance instead of the entered length. Clearing the image should leave later measurements working, including after a restart.

ClearImage sets Photo to null and resets the view. It also sets OriginalImageScale to 0, and that value is persisted. Any distance computed afterwards divides by that scale, so it divides by 0. The persisted value survives a restart, so at the next start the photo comes back, but the scale is still 0. After placing two points and calibrating to 15, the distance text is then garbage instead of 15 mm. The fix is for ClearImage to reset OriginalImageScale to the neutral value 1. That is the identity for the division, and persisting it is harmless. I also need to update the doc comment on ClearImage so it describes this.

The existing test only checks the in-session state: canvas cleared and points null. I'm extending it to keep the phone root and run a second session on that same root. That session places Point1 and Point2, answers 15 to the calibration prompt, taps CalibrateCommand, and asserts that DistanceText ends with ": 15.00000 mm". This pins down what happens across a restart, which the bug actually breaks.